The service authentication data model cannot be built for the DSS itself. Nothing creates it from just the DSS network ID, so the DSS's own authentication settings have no model. That should be possible, as the reworked security models already allow for the DSS when there is no device.

The ServiceAuthenticationDataModel class carries a conflict monitor and a conflict helper, and it exposes properties such as DeviceProductProtocol. It has no way to be constructed for the DSS alone. Its sibling models are being reworked so that a null BoundDevice means "the DSS itself". SecurityDataModel now takes the device and the dssNetworkId, and AuthenticationDataModel takes the device and its security model. This class needs the same pattern. I am adding a public constructor that takes only dssNetworkId and passes null as the device to the base along with the network ID. I am not adding a device-taking overload, because this model only describes the DSS's own settings.

The BindingList using appears unused here, so I am dropping it, as the other files do. I still need to confirm that the base class has a (device, dssNetworkId) constructor. Callers should construct the model with the network ID. A test should check that the model is created with a null device and the given network ID.